In doUpdateAuftraege, the loop variable over the M16 data entries is called m16DataType1. The trailing "1" suggests there are other variables it must be told apart from, and there are none. Please give it a clear name so the method is easier to read and maintain. Its behaviour must stay exactly the same.

doUpdateAuftraege walks every ListOfM16DataType returned by m16DataResponse.getListOfM16DataTypes(). For each entry it checks that AuftraegeDataBase64ZipXML is non-null and has a length greater than zero. When it does, it builds an XML2Entity<VerarbeitungsAuftrag> from that payload and iterates the resulting list. The loop variable is named m16DataType1. Nothing else in this method needs disambiguating, so the suffix is noise that makes a reader look for a second variable that isn't there. I'll rename it to m16DataType.

This is a pure rename with no change to logic. The variable is scoped to the foreach, so only its uses inside the loop body need updating: the null check, the length check, and the XML2Entity constructor argument. I'd have to confirm that m16DataType isn't already declared in an enclosing scope of this method, since C# doesn't allow that kind of shadowing and the compiler would reject it. No other file refers to a foreach local, so nothing else has to change. No new test is needed. The existing behaviour of processing orders from non-empty payloads and skipping null or empty ones should simply still hold.